Dividing a pressure or stress in psi by a length currently comes back as a force per length in pli. That is dimensionally wrong, since psi per inch is a weight per cubic inch. Dividing either one by a length should instead yield a density in lb/in^3.

Today the division operators on Pressure and Stress that take a Length convert the left side to psi and the length to its default unit. They then wrap the quotient in a ForcePerLength tagged pli. Force over area over length is force over volume, so the result type is wrong even though the number itself is right for inches. The fix is to change the return type of both operators to Density and build it in DensityUnit.pci, keeping the same arithmetic. Callers that relied on getting a ForcePerLength back will stop compiling, so usages of these operators across the project still need a look.

I also want a test. Dividing 12 psi by a default-unit Length of 4 should print "3 lb/in^3" for both Pressure and Stress. That pins down the value, the unit and the string form. It probably also assumes Length's default unit is inches, which the division relies on.